When the installer applies NTFS access rules from the ACL configuration, the security descriptor it reads for a path is released only on the normal path and on an unknown access value. If anything else fails while the rules are processed or written, the descriptor is never released. It should be released on every way out of the method.

Today the method gets a SecurityDescriptor from SecurityDescriptor.GetFileSecurity and calls Dispose by hand in two places. One is just before the "Unknown access" exception is thrown. The other is at the very end, after the loop over aclNode.ChildNodes. Any other exception inside the loop skips both calls and leaves the descriptor undisposed. That could be the call to sd.SetNamedSecurityInfo, building an AceAccessAllowed, or probably a lookup tied to the account name. The cause is that cleanup is tied to specific exits rather than to the scope.

I'll use a C# 8 using declaration on sd, which disposes it when the method returns by any path. I prefer it to a try/finally wrapping the whole body because it adds no nesting and the descriptor lives until the method ends anyway. With that in place I remove both manual Dispose calls. Keeping either one would dispose the object twice, so the else branch shrinks to a bare throw. I still need to check that the project's language version allows using declarations. A test should confirm that an unknown access value still throws the same message. It should also confirm that the descriptor is disposed both on that path and on a successful run.